The folder-based media library no longer lines up with the updated library and list interfaces, so it cannot be used alongside the newer tree-based libraries. Callers now expect every library to report its size through a method, hand back discrete leaf items, expose a general location, return the result of adding a folder, and report structural changes when a list is removed. They also expect to look items up by path, find an item matching one from another library, and resolve a media reference. The folder library should support all of this, with behaviour that fits its flat, one-level layout.

This class is a flat library. Each list is a single library folder, and the library keeps file items in a map keyed by id. It still uses the older contract. `GetLeafMediaItems` yields `IMediaItem`. `Location` is an `IFilePath` that always returns null. `AddValidatedList` returns nothing. The failure results from `ValidateFolder` are built from `list.FolderPath.OriginalPath`. Size is only available as the cached `SizeInBytes` property. The shared interfaces have moved on, and list `FolderPath` is now an `ILibraryFolder`. So the gap is mostly in signatures, plus a few lookup members this class has never needed.

Most of the signature work is mechanical. `GetLeafMediaItems` becomes an `IEnumerable<IDiscreteMediaItem>` and `Location` becomes an `ILocation`, still returning null, because a library has no single location. `GetSizeInBytes` can return the existing `SizeInBytes` so the caching stays in one place. `AddValidatedList` keeps its current sequence: assert there is no failure reason, store, commit, start the info task. After that it returns the same `folder` it was given. `FsdsAddFolderResult` now takes the folder itself, so the duplicate, path-too-long and unauthorized branches pass `list.FolderPath` rather than its original-path string. The clone loop over `list.Items` gets an explicit `IFsdsFileItem` type, so it still reaches `FilePath`, `ParentLibraryFolder` and the id even if `Items` is typed more broadly now.

`RemoveFileItemFromLibraryAndList` gains an optional `removeFolderItemsEventHandled` flag so it matches the interface. Existing callers are not affected because the flag defaults to false. A flat library raises no separate folder event that the flag could suppress, so I expect the body to ignore it. I should still check the callers that pass true, to be sure they do not rely on suppression here.

For the new lookups I want something simple. `TryGetMediaItemByPath` picks where to look from the path type: a file path is matched against `FileItems` by `FilePath`, and anything else against `Lists` by `FolderPath`. In `FindMatchingMediaItem`, an all-media list maps to this library's own all-media list through `GetAllMediaItemList`. An `IMatchableMediaItem` is matched against `FileItems` by `MatchSignature`. Anything else gives null. `IMediaLibrary.TryResolve` reuses the existing indexer. I implement it explicitly so it does not crowd the public surface.

Removing a list already exists as a method returning bool. I would rather not change that, because other code here probably depends on it. So I add an explicit `IFsdsLibrary.RemoveList` that calls the existing method and returns a `LibraryStructureChangeEventArgs`. The args get one `RemovedList` change with the list id, but only when the removal actually happened. A failed removal returns empty args rather than a bogus change. `InvalidateSubListCache` is a deliberate no-op because these lists have no sub-lists and so no cache. The list class needs matching work: `RemoveFileItem` returning bool and raising `NodeItemsChanged`, and tree members that report no parent and no children.

Tests should pin down five things. `AddValidatedList` returns the result it was given. Lookup by path finds file items for file paths and lists for folder paths, and returns false on a miss. `FindMatchingMediaItem` maps the all-media list and matches by signature. The removal args contain exactly one `RemovedList` entry for a real removal and none for a list that was not there. `GetSizeInBytes` should agree with `SizeInBytes`.